The weapon compose/upgrade flow in UIEvent validates the player's materials before upgrading, but the material requirement reaches that validation with the wrong sign. Insufficient materials are probably not caught, or enough are rejected. The check should compare against the positive number of materials the recipe needs.

Right now the handler sets materialCount to -composeInfo.needNum and price to -composeInfo.price, because UpdataProp applies deltas and spending must be negative. The same negative materialCount also goes into the PropInfo array passed to CheckUpdatePlayerInfoError. That validation is meant to answer "does the player have needNum of materialId?", so it wants the required amount as a positive number. I negate materialCount only in the props array for the check. I keep it negative in the UpdataProp call, where the deduction has to stay a decrement. Flipping the sign at the top would break the deduction.

The resource entry in the check still receives the negative price. I need to look at how CheckUpdatePlayerInfoError treats currency entries compared with item entries before deciding whether that is correct. Here I only fix the material side. A test should use a player holding fewer than needNum of the material and confirm the check reports an error and no upgrade happens. With exactly needNum, the check should pass and the inventory should drop to zero.